Form sync can lose changes. The last-sync time is saved before the returned form ids are queued, and it uses the moment after the server replied. If queuing fails partway, or a form changes while the request runs, later syncs never ask for it again. A null reply also advances the time. Each sync window should be re-requested until it is fully handled.

Today the sync method fetches ids from either the incremental or the full SyncIds endpoint and hands them to SaveFormsToSync. That method first calls UpdateLastSynced for SiteForm with DateTime.UtcNow, and only then checks for a null or empty list and queues the ids. This causes two problems. The stored time is read after the reply, so a form changed between the server building its answer and that line falls outside every later window. The time is also written before queuing, so an exception while queuing is caught, yet the window is already considered done. A null list, which probably means the request failed, advances the time as well.

I'll capture the time into a local before the request and write it only after SaveFormsToSync returns, and only when ids is not null. An empty list still advances the time, because it means a real reply with no changes. Writing the time once at the end is better than keeping the write inside SaveFormsToSync. It keeps the "everything queued" condition in one place, and the email, site, event type, distribution list and task brief syncs are being changed the same way. The comments in SaveFormsToSync need to be adjusted to match. Tests should cover three things: the stored time is the pre-request value, a null reply or a throw while queuing leaves the old time in place, and an empty list updates it.